The database schemas created during the build need tidying. The toc_index table's base definition should hold only its core table-of-contents fields, and the block and word-count columns should come from wherever the word-count step defines them. The table-of-contents word counts must keep working.

Today the toc_index CREATE statement declares block_id, word_id and word_count alongside the core fields: id, parent_id, title, file_index, file_offset, num_children and anchor. The code further down in this method still writes and reads those three columns. I am cutting the base definition back to the core fields. That only holds up if the three columns are in place some other way before anything touches them. Otherwise the first insert or select that names them fails inside the open transaction. I am not fully certain where that other path is. It is probably an ALTER TABLE or a separate schema step, and I still need to check it and confirm it runs before this code. I will leave a comment at the CREATE stating the dependency, so nobody mistakes the narrower schema for the full one.

This sits alongside a rename of velnovik_location to file_io_location in block_index, book_index and the tmp copy used to reorder books. Every CREATE, INDEX, INSERT and SELECT that names that column has to change together. A test should build a book from scratch and confirm that toc_index ends up with all three word-count columns. It should also check that the TOC word counts come out populated, and that the book reordering still works on file_io_location.